The controllers that create bookings and payment requests are full of redundant code. Hash results get `.ToString()` called on them even though they are already strings. Values are cast to the type they already have. Awaited results are parked in throwaway locals before being assigned. The noise makes transaction-ID and redirect-URL handling harder to read and review. I want these spots simplified with no change in behaviour: same IDs, same URLs, same response shapes.

In the dummy-ticket booking path, `PaymentTransactionId` is built from `Generatehash512(...)`, then `.ToString()`, then `Substring(0, 20)`. The same pattern repeats in the other controllers for `userId`, `transactionId`, `transactionID` and `txnId`. `Generatehash512` already returns a string, so the extra call does nothing. The PhonePe branch awaits `PhonePeMethod` into `redirectUrlResponse` only to copy it into `url` on the next line. `bookingObj.BookingId` gets an explicit `(long)` cast on `dummyTicket.Id`. I expect that cast is redundant because `Id` is probably already a `long` or implicitly convertible to one, but I still need to check that before dropping it.

The fix is to delete the no-ops rather than restructure anything. I'll assign the awaited call straight to `url` and call `Substring` directly on the hash. I'll keep the 20-character truncation and the `RandomNumberGenerator` input exactly as they are, because other systems may depend on the ID length and format. The sibling controllers need the same cleanup. That covers dropping `domain.ToString()` (it's already lowercased and trimmed), the `Convert.ToString` on a split element, the `Convert.ToDecimal` wrapper on `TotalPrice`, and the null and string casts in `SendBookingMail` calls. It also covers `string.Format` with no arguments and the temporary locals around awaited calls. The `Convert.ToDecimal` removal is only safe if `TotalPrice` is already a decimal, so I need to confirm that before changing the "g29" formatting.

None of this should change observable behaviour, so any test should confirm that nothing moves. Generated transaction IDs should still be 20 characters taken from the hash. The PhonePe branch should still return the service's URL as `redirectUrl`. `BookingId` should still equal the saved ticket's `Id`. The response object should keep the same fields.